Scratch cards can only be cleared by dragging back and forth over the whole card, because the brush has no adjustable width. Designers want to set how wide the brush is, so that one broad stroke can uncover a card. Once the card is fully uncovered, the very next drag event must finish it (hide the card and the loader, then show the dream), even if the finger stays in the same spot. Today that next event may never end the card.

Right now the J22 test for MyStratchControl scratches a raster: rows with y from -0.8 upward in steps of 0.5 while y stays below 1, and in each row x from -1 to 1 in steps of 0.25. After each point it calls onDrag. On the third call it checks that the bar sits at the card's ErasedShare plus 0.1. It also records whether the bar went above 1 while the card image was still active. After EndDrag the card image and the loader must be hidden and the dream shown. That path only covers the card because each stroke erases a thin strip, so the test says nothing about a wide brush or about holding still.

I want the brush width to be a setting on ScratchCardManager that the erase step honours. That way a single point can wipe the whole card. The risky part is what comes after that. The scratch handler probably skips work when the pointer has not moved, or works out completion only when new pixels get erased. If so, a card that fills up on its last moving point would never get the event that ends it. I need to check how onDrag and EraseProgress decide that the card is complete, and make sure a later drag at the same position still ends it.

The test should set a wide brush on the card. It should sweep three points from the left edge to x = -1, then hold at the centre for three events. It still checks the bar value on the third call, checks that the bar goes past full while the image is still active, and checks that the card is ended by the end of the drag. It should pass the path array straight to Drag.